The view models identify their module in several ways: `Module.ProtectiveFoil`, `ModuleEnum` values, and separate quality-check module types. The factory and operator lookups, and the quality-check pages, should all use one shared module numbering, so each screen gets the factory and operators that really belong to it.

Right now the protective foil consumption screen passes `Module.ProtectiveFoil` to both `TMFactoryGetByUserAndModule` and `TMOperatorGetRecordsByFactoryAndModule`. Other screens do the same job with `(int)ModuleEnum.…` casts. The quality-check menu entries pass `TMQualityCheckModuleType` or `TMQC_Module` values. With this many parallel module definitions, the numbers can drift apart from what the server expects. Keeping them aligned by hand is error-prone. I'm moving everything onto `TMModules` and casting to int at the REST call, the same way the MW process control and mixhead exchange screens will. Mixhead exchange maps to `TMModules.Chemistry`.

The factory lookup has to stay first, because operators, foils and orders are filtered by it. The order of the calls does not change. I still need to check that `TMModules.ProtectiveFoilConsumption` has the same numeric value the server uses for this module. I also need to check that `TMQualityCheckListPage` now reads a `TMModules` value for its "Module" parameter, and that the old enums are removed. A test should confirm that each screen sends the expected module number for both lookups.